The custom submit button in the MyButton control does not fire its server-side click handling when it is placed inside a naming container such as a user control, master page or data-bound row. Clicking it should post back and raise the control's event no matter where the control sits in the page hierarchy.

Right now AddAttributesToRender writes the input's name attribute from ClientID. The comment above it says the name has to match so the page can send the postback to RaisePostBackEvent. But the page matches posted form keys against each control's UniqueID, not its ClientID. At the top level the two strings are often the same, so the bug stays hidden. Inside a naming container, UniqueID uses the container's separator while ClientID uses underscores. The posted key then matches no control, and the event never fires.

The fix is to write UniqueID into the name attribute and keep ClientID for the id attribute, because client script and CSS expect the id. I also correct the comment so it no longer points to the wrong property. To test it, render the button inside a naming container. Check that the name equals UniqueID and the id equals ClientID, then confirm that a posted key with that name raises the event.